The LAN discovery over UDP broadcast is unreliable. While searching, the main-thread check for a "server ready" reply can run at the same moment a background receive is adding a new reply to the shared message list. This produces intermittent collection-modified errors or lost replies. When a broadcasting session is stopped or restarted, a receive still pending on the old socket can throw once the socket is closed, or keep working against the wrong client. Discovery should survive repeated start/stop cycles without exceptions or cross-talk between sessions, so that players reliably find a host.

Right now the receive callback `EndAsyncReceive` runs on a thread-pool thread. It calls `objUDPClient.EndReceive` through the field, appends to `lstReceivedMessages`, and re-arms itself by launching the `BeginAsyncReceive` coroutine asynchronously. Meanwhile, the per-frame code in the searching branch enumerates `lstReceivedMessages` with foreach. Nothing guards the list, so an Add during that enumeration can break it. The callback also reads whatever `objUDPClient` currently points at. If `StartBroadcastingSession` has torn down and replaced the client, the old result gets ended against the new socket. If the client was merely closed, `EndReceive` throws `ObjectDisposedException` or `SocketException` on a background thread with nothing to catch it.

I'll lock on the list itself around both the enumeration and the Add; it is the shared object and needs no extra field. I'll pass the client as the async state in `BeginReceive` and recover it from `AsyncState`, so each callback ends the receive on the socket that started it. I'll wrap `EndReceive` in catches for those two exceptions and simply return, because closing the socket is the normal way a pending receive ends. For re-arming, I'll call `BeginReceive` directly on that same client, guarded against disposal, instead of going back through the coroutine. Bouncing through `StartCoroutineAsync` from a worker thread only delays the next receive and would again pick up the field.

`StartBroadcastingSession` currently decides whether to stop the previous session by checking `currentState != enuState.NotActive`. The real question is whether a client exists to dispose, so I'll test `objUDPClient != null` instead; a state mismatch could otherwise leak a socket. A test should cover several rapid session restarts while packets arrive. It should expect no unhandled exceptions, and replies should still land in the list and trigger `StopSearching` when a ready message arrives.